When a frame arrives split across several reads, the receiver loses track of where the current step ends: it thinks fewer bytes are still needed than actually are, so steps finish early and frames get misread. Parsing should give the same result however the incoming bytes are chunked.

After a partial read, the receive handler moves ReceiveIndex forward by currentSize and also lowers ReceiveSize by the same amount, and the doc comment calls ReceiveSize "how many more bytes" the step needs. The surrounding receive logic probably compares ReceiveIndex against ReceiveSize, or takes their difference, to decide how much is still missing. If so, each partial read is counted twice, once by the index moving and once by the size shrinking. The step then completes too soon and the leftover bytes spill into the next step. Only the final partial chunk goes through this path, because completed steps reset both counters in OnReceiveSizeCompleted, so whole-frame reads look fine.

I am treating ReceiveSize as the absolute position where the current step ends. Then only ReceiveIndex has to move, and the decrement goes away. I am updating the comment to match. The other option is to keep the "remaining" meaning and rework the comparisons and every derived reset, but that touches far more code. I still need to check that each OnReceiveSizeCompleted override sets ReceiveSize as an end position relative to ReceiveIndex, not as a byte count. A test should feed a frame one byte at a time, and also in uneven chunks. It should assert that each step completes exactly at its boundary and that the parsed frame matches the one-shot result.